Some names in the shared view-model code are misleading, and several response handlers carry pointless temporary variables. In the extended main view model, the field that holds the sampler name read from shared storage is called `sharedSamples`, which suggests a list of samples. The response handlers also copy the body text into an extra variable for no reason. Readability should improve across these view models, and behaviour must stay exactly the same.

In this view model, `sharedSamples` holds the stored sampler name. It is used as the prompt placeholder, and in the prompt's OnResult check it decides whether to ask again when the answer is empty or to fall back to the stored name. The name reads like a collection, so I'm renaming it `sharedSamplerName`. It is a private field, so every use is probably inside this class, but I'll search the class to be sure I catch them all. `ProcessResponse` reads the body into `stringContent`, copies it into `result`, and builds a `samplObj` only to assign it to `AppManager.instance.sampler`. I'll collapse these into direct assignments. The order of operations does not change: the body is still awaited, parsed with JsonValue, and converted through Sampler.toObj before `updateView()` runs.

The same pattern shows up in sibling view models. I'll apply the same cleanup there: drop the copied response strings and byte arrays, inline the deserialize-then-assign steps, return the awaited GeneralAsyncLoad result directly, and rename the unclear `zampler` parameter in `signIn` to `sampler`. I'll keep `.Result` wherever it already blocks and keep the `lock` in processOrdersResponse, because turning those into awaits would change timing. No behaviour changes, so the existing flows should still work as before. A quick check of the sampler prompt: an empty answer with no stored name prompts again, an empty answer with a stored name uses the stored name, and any other answer is saved.